The profile object's public property that exposes its XML document is spelled `XMlProfile`, with an odd mixed-case "XMl". It reads like a typo, is easy to mistype, and does not fit normal .NET naming. Please give it conventional casing, `XmlProfile`, so calling code and tests read cleanly. Behaviour must not change: it should still return the same loaded XML document.

The profile class has a read-only property, `XMlProfile`, that returns the backing `myXMLDocument`. The name's casing looks accidental. Callers reach it in several places: the form that builds an FRSFP frame from `InnerXml` in two branches, and tests that read `DocumentElement["Pages"]` children, `SelectNodes("*/Var0")`, and `OuterXml`. I'll rename the property itself to `XmlProfile` and update every caller in the same pass. I could add a forwarding alias and keep the old name, but the property is only used inside this solution, so a forwarding alias is just clutter. A clean rename is simpler.

The getter body stays the same, so behaviour cannot drift. The risk is a caller I miss. A missed caller fails to compile rather than failing quietly, so the build shows any holdouts. I still need to search the project, including other test files and forms not covered here, for any remaining `XMlProfile`. The existing tests that check the page TYPE attribute, the Var0 colour attributes and the NumOptions text already exercise the property through the new name, so they pin the result once they pass. No new test is needed.